On the 894D configuration forms (Frm894D, Frm894D_S2, Frm894D_S3), the basic page lays out badly. A field's caption can end up on a row away from its own field. This is clearest after a check box: the CertificateChannel caption does not start its row beside its combo box. The timer fields and certificate fields also are not grouped under their own sections, but run together with the rest of the page. Each caption should sit beside its field on one row, and timers and certificates should each appear in their own section.

The page builder adds each caption and its field to a host FlowLayoutPanel one after the other, with no flow breaks. Row boundaries therefore depend on panel width. A caption that follows a check box such as HaveSSL can wrap away from its field, or the field can wrap away from its caption. The fix is to set a flow break after every field so each caption starts a fresh row. Where the basic page inserts an "ask" button after a text box, the break moves from the text box to the button, so the button stays on the same row. The basic page also routes fields to panels through a name-to-panel dictionary passed to the base constructor. The net-alive timers (TxtRelinkTime through TxtRestTime) go to PnlNetAlive, the SSL and certificate fields go to PnlCart, and the rest go to PnlMessage or PnlOther.

In the test file, the Reach helper is hard-wired to the UC894DChannel page. I will give it an optional page name, defaulting to the old value so existing callers are unaffected. The new theory runs over all three forms. For CboCertificateChannel and TxtCaCrt, it scrolls the field into view and asserts that the field's Top lies within its caption's Top..Bottom. It also asserts that TxtCaCrt's parent is PnlCart and TxtRestTime's parent is PnlNetAlive.